When the player opens another tablet tab (such as Jobs) while a trade is open, and gives goods there, those goods should still land in the Trade tab's list. Leaving the trade should then hand everything back, so nothing gets lost.

Today a tab panel's SetActive simply calls gameObject.SetActive(active). A hidden Trade tab is therefore inactive, and its PlayerStuffContainer lists probably stop building rows while it is hidden. Money given while the Jobs tab shows may never reach Trade.playerStuff, and leaving the trade may not return it. I want to hide the panel by folding its scale to zero, the way the tablet itself hides, instead of deactivating it. The lists then keep working while hidden. Because showing a panel no longer fires OnEnable, I kill any running tween, and when the panel becomes active I call PullPlayerStuff on each child container.

Folded objects are still activeInHierarchy, so the test host has to change too. Find sorts zero-scale matches last, and click refuses any button whose lossyScale.x is 0, which keeps hidden buttons unclickable. The test should give cigarettes on Trade, switch to nav-Jobs, and give Money. It should then assert that Money appears in GetBuyingData and that leaving returns both cigarettes and empties the list, with no exception in the output.